The golf and darts lane builders each wire their game mode to the same lane pieces: the game-over ad, the totals, the restart, main-menu and more-games buttons, the camera, its start position, the camera triggers and the point of no return. Each builder does this in its own way, so the two lists can drift apart when someone edits one and forgets the other. Both lanes should get these shared references from one place. The lanes should also stop creating the separate "retry" and "moregames" ad objects, which the scenes no longer need.

Today the golf builder adds a GolfGameMode and hands it about a dozen lane references through Parts.Set by field name, among them _gameOverAd, _moreGamesAd, _retryAd, _totals, the three buttons, _camera, _cameraStartPos and _cameraTriggers. It then assigns PointOfNoReturn directly. The darts builder does the same job in a mixed way. It assigns _cameraTriggers, _camera, _cameraStartPos and PointOfNoReturn as members, and it sets the ads, totals and buttons through Parts.Set. Both builders end by calling Finish(lane), which only builds the scene and places the GUI children. Build makes three ads under the "Ads" object: gameover, retry and moregames.

The problem is duplication. The overlapping names in the two lists are the same, but nothing makes them stay the same. I want the shared wiring to live in Finish. The most direct way is to give Finish the mode as a second argument. I type that argument as MonoBehaviour, since GolfGameMode and DartsGameMode do not obviously share a base type that declares these members. Because the parameter is untyped with respect to those fields, every shared member has to go through Parts.Set by name, including the four that darts used to assign directly. I could introduce a common base class or an interface for the two modes instead, but that would reach into the mode classes. Setting by name keeps the change inside this builder.

That choice carries a risk I need to check. Parts.Set has to find _camera, _cameraStartPos, _cameraTriggers and PointOfNoReturn on both types. The darts code accessed those members directly, so on DartsGameMode they are at least visible from here and are probably public. I need to confirm that Parts.Set's lookup finds public as well as non-public members. If PointOfNoReturn is a property rather than a field on either mode, I need to confirm Parts.Set handles properties too. If the lookup fails silently, a lane would lose its point of no return with no error. The mode-specific settings stay in the builders: _trackingCameras for golf, and _dartBoardCameras and _mainCamera for darts. None of them collides with the shared names, so moving the shared settings to run after the specific ones should not change any value.

On the ads, I drop RetryAd and MoreGamesAd from the Lane struct, stop creating them in Build, and stop passing _retryAd and _moreGamesAd. Those fields on the modes will then keep their default, probably null. I still need to look at GolfGameMode and DartsGameMode to see whether they dereference those ads without a null check, for example on a retry or more-games path. If they do, this builder change needs a matching guard there before it is safe to ship. GameOverAd stays and still shows up front, because it is created with true while the other two were created with false.

Nothing else in this file reads the removed Lane fields, so shrinking the struct needs no other edits here. Both builders switch to Finish(lane, mode). The scene creation and the GUI child placement inside Finish are unchanged. I add a short comment saying Finish wires what both modes take under the same names, so the next person knows where shared references belong.

A test should build each lane and then check the mode. Every shared member (game-over ad, totals, the three buttons, camera, camera start position, camera triggers and point of no return) should be non-null and equal to the lane's object. The mode-specific references for golf and darts should also be set. The "Ads" object should contain only the gameover ad. It is also worth pinning that the golf values that do not come from the lane are unchanged, such as _maxTries of 3 and the next-level scene name for levels 1 to 3.